A combat attribute row today carries only its talent, so the tower fights have no way to know which skills a combatant can use. Each row should list its skills, and the first one the combatant can pay for should be used. Without this, fights cannot use skills from the data.

Table_CombatAttr2 loads two columns per row: Id in column 0, and TalentId in column 1, which is parsed only when it is not empty. Each row is then added to _map by Id. Nothing in the row says which skills a combatant has. The combat logic needs that, so the table gets a third column. It holds skills as "id,id", and the first one that can be paid for is used. I keep it as a raw string, marked as member 2, the same way as the others. Parsing it into ids and choosing the one that can be paid for belongs to the combat side, which still needs a look. An empty cell just gives an empty string.

Every data row now needs a third column. A row without one would probably fail on columns[2]. That error lands in the existing try, and how the catch handles it is worth a check. The data files and the combat code need updating along with this. A test should load a row and check its Skills value. It should also check that a fight uses the first skill the combatant can pay for.